Callers in the comparison view model can get a location string only when they already hold a ContentWrapper. Code that holds a general ElementWrapper must cast and check it first. It should be able to ask any element for its location, getting an empty string when the element is not content.

Today GetLocationString is a plain static helper that takes a ContentWrapper. It reads the wrapper's Bounds and formats only Left and Top into LocalizedStrings.DifferencePane_LocationString, using the invariant culture. Any caller holding only an ElementWrapper has to downcast before calling it. I want to widen the parameter to ElementWrapper and make it an extension method, so callers can write element.GetLocationString(). The containing class must be static for that, which I still need to confirm. I do the type check inside the method instead of at each call site. When the element is not a ContentWrapper, the method returns string.Empty rather than throwing.

Existing call sites that pass a ContentWrapper keep compiling, because a ContentWrapper is an ElementWrapper. I should search for callers that cast only to satisfy the old signature. The Core.PlatformUtils using looks unused here, so I drop it. A test should check two things: a non-content element yields an empty string, and a content wrapper yields the formatted left and top of its bounds.